The imaging class that callers use is named TorreZoImaging, but callers expect it to be called GdPictureImaging. Code written against GdPictureImaging does not compile against this library today. The class is split over several partial files, so every part has to be known by the new name. Otherwise the parts stop forming one class. The module's image-swap helper that every part relies on should follow the same naming. Callers need to reach the same members under GdPictureImaging, and nothing the operations do should change: bit-depth conversions, quantizing, rotating and resizing all keep their results and status codes.

This file holds one part of the partial class TorreZoImaging, the part with the pixel-format routines. One of them reads an image as 32 bpp and packs one bit per pixel into a new 1 bpp bitmap. Each routine follows the same ending: if m_Stat is TorreZoStatus.OK, it calls SetImageProperties(NewImageID, False) and then replaces the handle with ImageID = UpdateTorreZoImage(ImageID, NewImageID). Otherwise most of them call DisposeImage(NewImageID). In one routine the success branch has no Else, so the new bitmap is not disposed there on failure. The explanatory comment near the top also names UpdateTorreZoImage.

What is needed is a rename. Partial declarations only merge when every part carries the same name. If I rename the other parts and leave this one as TorreZoImaging, the compiler builds two unrelated classes. This part would then lose access to m_Stat, SetImageProperties and the other members declared elsewhere. So this header becomes GdPictureImaging, and every UpdateTorreZoImage call and the comment here become UpdateGdPictureImage, matching the helper's new name in modMain. I am deliberately leaving TorreZoStatus and its values alone. That enum is part of the return contract and renaming it would be a separate, wider change. The same goes for names like GetResizedTorreZoImageInternal, which other parts keep. I am also keeping the unqualified calls in this file rather than switching to modMain.UpdateGdPictureImage as some other parts do. Both resolve to the same helper, and this keeps the change to names only.

The rename has to happen across the whole project together. The other partials, the bitmap manager's IsValidTorreZoImage-style members, and any call sites probably all need updating. In the other parts, CreateBitmapFromScan0 and TagsSetValueB gain extra trailing arguments, which suggests their signatures in modMain change as well. Any call to them in this file would need the same arguments, so I still need to check that. Anything that looks the class up by string name, such as reflection or COM registration, also needs a look.

For tests, the main check is that everything compiles with one GdPictureImaging type. After that, each conversion here should still return OK and leave the handle replaced with the expected pixel format. A failed conversion should still return a non-OK status without swapping the image.